When discovery against a MySQL source fails partway through reading the schema, the database connection is left open. This happens when the connection opens but the version query or the information-schema query then throws. Only the returned data reader closes the connection, so if no reader is ever handed back, nothing closes it. Repeated failures, such as a bad database name, a permission error or a timeout, can use up the connection pool or leave sessions open on the server. Any failure before the reader is returned should leave no open connection behind, and the original error should still reach the caller.

Today `ExecuteReaderAsync` in `MySqlService` creates a connection and opens it. It runs `select version();` through a scalar command, then runs the information-schema query with `CommandBehavior.CloseConnection` and returns both the version and the reader. The connection is not in a using block, on purpose: the reader outlives the method, and disposing the reader closes the connection. That arrangement only works once the reader exists. If `OpenAsync` throws, or the version command throws, or `ExecuteReaderAsync` itself throws, the connection object is dropped without being disposed. It might sit open, or hold a half-open pool slot, until the garbage collector reaches it.

A using declaration on the connection would fix the failure path but break the success path, because the reader would come back with its connection already closed. So I want cleanup only on the failure path. I'll wrap everything from `OpenAsync` through the return in a try block. A bare catch disposes the connection with `DisposeAsync` and rethrows with `throw;`, so the exception and stack trace reach the caller unchanged. On success nothing changes, and the reader still owns the connection through CloseConnection. I'm choosing catch over a finally with a success flag because it is shorter and states the intent directly. The Oracle and Snowflake services need the same pattern, so the providers stay consistent.

I considered a few edge cases. If `OpenAsync` fails, disposing a connection that never opened should be harmless. If the version command throws, the inner `await using` on `commandIsMariaDb` disposes that command first as the exception unwinds, and then my catch disposes the connection. That order is fine. If the reader is created but something after it throws, the connection would be disposed under the reader. Nothing comes after it except disposing the two commands and building the tuple, so that can't really happen. `CreateConnection` stays outside the try: if it throws there is nothing to dispose, and the try needs the variable anyway. The `as string` cast on the version result is unchanged, so a null version still passes through as before.

Callers such as `LoadSourceSystemDataAsync` probably already dispose the returned reader on the success path, but that still needs a look so the success path doesn't leak either. `CreateConnection` and `ExecuteReaderAsync` are virtual. Tests can therefore override `CreateConnection` to return a fake `DbConnection` that records disposal.

A test should pin down three cases. First, a connection whose `OpenAsync` throws ends up disposed, and the same exception comes out of `ExecuteReaderAsync`. Second, a connection whose command execution throws after a successful open is also disposed. Third, when everything succeeds, the connection is not disposed by the method and is closed only when the returned reader is disposed.